The event adapter labels every converted ETW event with the wrong category. File, registry and network activity all come out as file operations, and Security-provider events come out as authentication activity. Events need categories that match where they came from, kernel or security, so the dashboard groups them correctly.

Right now DetermineCategory in EventAdapter returns EventCategory.FileOperation when FileName or RegistryPath is set. It also returns FileOperation when SourceAddress is set, and it uses FileOperation as the fallback. The one exception is a ProviderName containing "Security", which returns AuthenticationActivity. So registry and network events end up as file operations. The categories themselves look too fine-grained for what this method can actually tell from the fields it has. The agent is being moved onto shared models: AgentConfigUpdate now uses the JalnoLia.Core.Models config types. This method should probably map onto the coarser source-based categories, Kernel and Security.

I'll keep the existing branch order. File, registry and network fields map to Kernel, the Security provider maps to Security, and everything else falls back to Kernel. Because the order stays the same, an event that has a FileName and also comes from a Security provider still resolves to Kernel. A test should pin down four cases: FileName or RegistryPath gives Kernel, SourceAddress alone gives Kernel, a Security provider with no such fields gives Security, and a null ProviderName with no fields gives Kernel. The file also needs a using for JalnoLia.Agent.Models. Anything downstream that filters on FileOperation or AuthenticationActivity still needs a look.